Several of our view classes bind to their cell models through local type aliases, for example calling the image one-row text display field model `ListItemCell`. The alias names suggest types that do not exist, so a reader cannot tell which model a view actually binds to. Find-references and go-to-definition also land on a using line rather than the model. I want these views to name the real model types directly in their binding expressions, so the coupling between view and model is visible and easy to follow. Runtime binding behaviour must not change.

This view builds its layout in code and binds every control by property name using `nameof(ListItemCell.X)`. `ListItemCell` is not a real type. It is a using alias for `TelleTix.Controls.Models.FormFields.ImageOneRowTextDisplayField`. The bound members are `Source` for the `TextFieldImage` and the `ActionImageFrame`, `Value` and `TextColor` for the value label, `Details` for the text and visibility of the details label, and `RightImageSource` and `RightImageTap` for the right `TappableImage`. The alias name reads like a cell class, so anyone reading or searching the file goes looking for a `ListItemCell` type and finds only the alias line.

`nameof` on a member access yields only the member's simple name. Replacing the alias with the real type therefore produces exactly the same strings: "Source", "Value", "TextColor", "Details", "RightImageSource" and "RightImageTap". The bindings at runtime stay identical. The converters (`NotEmptyConverter` for Details, `NotNullConverter` for RightImageSource) and the fixed 30 by 30 size of the right image are untouched, so visibility behaviour stays the same too. The compiler checks these names against the real model either way, but what improves is that navigation from the view now goes straight to it.

I could rename the alias to match the type, but that keeps an extra indirection for no benefit. I could fully qualify every `nameof` instead, but that is noisy across nine call sites. Importing `TelleTix.Controls.Models.FormFields` and writing `ImageOneRowTextDisplayField` is the cleanest option. One risk is an ambiguous type name. The file already imports `TelleTix.Controls.Models.DetailsFields`, `TelleTix.Controls`, `TelleTix.Controls.Views` and others. If any of those also declares an `ImageOneRowTextDisplayField`, the short name fails to compile. I still need to check that. Where a short name does collide, qualifying it partially, as in `Controls.X`, is the fallback.

The same pattern probably appears in other views, so they should get the same cleanup for consistency. Examples are the hint text field view aliasing `HintTextField` as `TextFieldCell`, the captcha view with two aliases for `InlineCaptcha`, the button cell, and the picker item cell with its `PickerListItem` aliases. Where an alias currently points at a view-model type, I should bind against the type that actually declares the member, such as a base class. Related casts like the `ICanAddChildren` alias, and the `using static GuiHelper` where it is only used for `Styling`, can be simplified while I am there, as long as the resolved members stay the same.

Since the binding strings should not change, a build is the main check. If tests cover these views, the useful assertion is that each control's binding path still equals the expected property name, for example that the value label binds text to "Value" and the right image's visibility to "RightImageSource". A quick look at the rendered list row should also show the image, the value, the optional details line and the right-side tap image behaving as before.